Code that reads a player's follow state uses a different set of state names in each place. This file uses one set and the converters and profile forms use others, so the names cannot all match a single definition. I want every place to use one agreed set of four states: no relation, I follow them, they follow me, and mutual friends. The meaning of each state should stay the same.

In this file, two methods switch on player.FollowState to keep the Friends, Followers and Followings collections up to date. The first one adds the player to a list. The second one inserts the player at the front of a list and, except in the FriendOrMutual case, removes it from the others. Both use the names Unknown, Following, FollowedBy and FriendOrMutual. Other files use Unfollow/BeFollowed/BothFollow, NotFollow/FriendFollowed/FansFollowed, and Friend/Following_Me/Do_Following_Each_Other for the same ideas. Those sets cannot all match one enum, so the code probably does not build as it stands. I am settling on None, FollowPlayer, FollowMe and Friends.

Here the change is only a rename, with each case mapped by meaning. Unknown becomes None and still removes the player from all three lists. Following becomes FollowPlayer, FollowedBy becomes FollowMe, and FriendOrMutual becomes Friends. The list handling stays as it is. The converters drop their separate Unknown case and let default cover it. The icon converter mapped Do_Following_Each_Other to the following icon, so that one becomes FollowPlayer. A test should check that each state puts the player in the right collection.